The RFXCom event receiver no longer builds against the current mapping and business-access code. The processing-delay helper is now called in a different form, with an extra time argument, and the Telldus monitors have already been moved to that form. Some short references to the lock helper and the business instances also need fuller names to resolve. RFXCom monitoring should compile again and behave as it does today. Converted and unconverted events should get the same forced processing delay before they are stored in history and queued, and duplicate filtering and locking should be unchanged.

Today the receiver takes Helpers.LockHelper.GlobalPadlock and converts the native event with RFXComEntityMapper.TryConvertToDeviceEvent, passing the device and device-type lists from BusinessInstances. For both the converted and the unconverted path it then checks the matching AlreadyInterceptedEqualEventWithinTimeframe delegate. If the event is not a repeat, it applies the forced delay through an extension call, ApplyProcessingDelayCondition(ForcedEventProcessingDelay), enqueues the event in InterceptionHistory and hands it to QueueProcessor. The Telldus monitors now call TelldusEntityMapper.ApplyProcessingDelayCondition as a static method with a third argument, TimeSpan.Zero. They also spell out WelreRel.Server.BusinessAccess.BusinessInstances in full. The RFXCom mapper probably changed the same way, so the extension-style call no longer matches.

I will call RFXComEntityMapper.ApplyProcessingDelayCondition explicitly on both paths, with TimeSpan.Zero as the third argument, to match Telldus. I am assuming that zero keeps the current delay behaviour, and I still need to check what that parameter means in the mapper. I will also fully qualify LockHelper and BusinessInstances. The short forms probably now resolve ambiguously or wrongly from inside the Monitoring.RFXCom namespace. Writing the full name is narrower than adding using directives that could pull in other clashes, and it matches what Telldus does. The lock object stays the same GlobalPadlock, so concurrent receivers keep serialising duplicate checks and history writes.

The delay must still be applied before Enqueue and HandleInterceptedEvent, so the history and the processor see the same adjusted event. A null QueueProcessor and null timeframe delegates keep their current handling. A test should feed one convertible event and one that cannot be converted, with a non-zero ForcedEventProcessingDelay. It should assert that each reaches history and the processor with the same delay as before. It should also check that a repeat within the timeframe is still dropped.